When the connection to the application server fails or times out, the client reconnects and resends the same request. For AS_ApplyUpdates, and for any EjecutarSQL instruction that is not a SELECT, the first attempt may already have reached the server, so the delta or statement can be applied twice. Writes should not be resent after a reconnect, and the caller should get an error instead. Plain reads may still be retried.

Today, the communication-error handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates a second time with the same ProviderName and Delta. A comment in that handler already admits the delta can be applied twice, and that an exception from the retry escapes without being wrapped. The TimeoutException handler does the same resend. EjecutarSQL has the same pattern in both handlers and resends whatever is in para. The client cannot tell whether the lost call ran on the server, so a resend is only harmless for a read. I will keep the reconnect in both places so the session is usable again. In AS_ApplyUpdates I will then throw a COMException built from the exception type's full name plus Message, the same form used after a timeout. In EjecutarSQL the resend only happens when para has a second element equal to "SELECT". Anything else throws a COMException with the type name, two spaces and Message. I choose not to add some deduplication token, because that would need server support.

Edge cases: a para shorter than two elements is not treated as a read, so it throws instead of retrying. Callers that relied on a silent retry now see an exception. Tests need updating. The restart test should show that a SELECT is retried transparently, and that an EXECUTE throws but works on the next call. A new test should make AS_ApplyUpdates time out and expect the timeout COMException message. It should then confirm that the server applied the delta exactly once.